The approval process server code forces the current user's information into the concrete `UserInfo` type in several places before passing it on. It does this when checking whether an approver's person has changed, when checking for a dossier responsible before starting, when reading a process for display, and when building the approval process document. The party and document handlers it calls probably accept the user information as is, so these forced conversions add noise. They could also fail at runtime if the current user is represented differently. The calls should pass the user information through unchanged and behave exactly as before.

Four spots cast to `UserInfo` before calling a handler. The approver update casts `userInfo` before calling `EsdhPartyHandler.GetNodeParty`, yet passes the same `userInfo` to `AddActorNodeParty` two lines later with no cast. The start path casts `CurrentUserInformation.CurrentUserInfo` for `EsdhPartyHandler.GetResponsible`. The read path stores a cast copy in a local `userInfo` before passing it to `GetResponsible`. The document builder casts it for `DocHandler.GetApprovalProcessDocument`. The mismatch in the approver code suggests the handlers already accept the broader type that `CurrentUserInfo` returns, so the casts are probably leftovers. Before I drop them, I still need to check each handler signature.

The problem is that each cast is a runtime conversion. If the current user information is ever something other than a `UserInfo`, these paths throw `InvalidCastException`. That happens while deciding whether a process can start or while rendering the document, even though the handlers never needed the concrete type. Apart from that risk, the casts make the code harder to read, because they imply a dependency on `UserInfo` members that the code does not use.

My fix is to delete the casts and keep everything else as it is. One alternative would be to add new overloads on the handlers for the base type. That adds code when the existing signatures should already accept it. Another would be to cast once at the top and reuse the result, but that keeps the same runtime risk. In the read path, removing the cast changes the declared type of the local `userInfo`. I need to confirm that every later use in that method still compiles against the broader type. Probably only `GetResponsible` and calls like it use it, but I still need to check. If any use does need `UserInfo` members, that method is the one place where a cast has to stay.

Behaviour should not change for today's users, who are presumably `UserInfo` instances. The `samePerson` comparison, `hasDossierResponsible` and `CanStart`, and the HTML document output should all work as before. A test should confirm that starting a process still depends on whether a responsible exists, that an approver keeps its node party when the person is unchanged, and that the document still embeds HTML content. If a user information object of another type can be built in tests, these paths should run with it and not throw.